The partial class for the PostFinance Checkout payment controller declares each of its ten dependencies twice: once as a primary constructor parameter and again as a private field copied from it. The duplication is noise, makes adding or removing a dependency a two-place edit, and hides which members matter. I want each dependency declared only once, with the controller's other partial parts still using the same underscore-prefixed names and behaving the same.

Right now the partial class takes ten parameters in its primary constructor (permissionService, storeContext, settingService and so on) and its body only copies each into a field with a leading underscore. Nine of those fields are readonly, but _postfinanceCheckoutPaymentSettings is not, which suggests some action probably reassigns the settings after loading or saving them. The rest of the controller, presumably in other partial parts, refers to the underscore names. Rather than renaming every use to the plain parameter names, I will give the primary constructor parameters the underscore names themselves and drop the body, ending the declaration with a semicolon. The existing references then bind to the captured parameters and need no change. A primary constructor parameter can be assigned, so any reassignment of _postfinanceCheckoutPaymentSettings should still compile and behave the same, though I should check that. Nothing else is in the body, so leaving it empty is fine.

Things to check: the other partial parts must not declare members with the same names, or those members will shadow the parameters. Any base class declared elsewhere must still get its constructor arguments. The project's naming analyzers might object to underscore-prefixed parameters, so I need to build and look for new warnings. Dependency injection matches constructor parameters by type, so the rename should not affect resolution. A test or manual check should confirm the controller still resolves, the configure page loads, and saving settings keeps its updated values.